The crosshair line style switch in the chart base still uses the old CrosshairLineStyle member names. The enum's members are being renamed to Dashed, DashDots and Dots, so this mapping has to use the new names. Otherwise the project stops compiling and the crosshair dash styles stop applying.

The switch on _chartGenericConfiguration.CrosshairLineStyleConfigurationModel.Type maps CrosshairLineStyle values to a LinePattern. Solid maps to LinePattern.Solid, Dash to LinePattern.Dashed, DashDot to the Dash_Dot pattern and Dot to LinePattern.Dotted. Anything else falls back to Solid. The enum's members are being renamed to Dashed, DashDots and Dots, probably to line up with how the style is named elsewhere, so these arms no longer refer to existing members. I rename the three arms and keep the target patterns and the Solid fallback exactly as they are.

Despite the discard arm, the risk is a build error rather than silent breakage. Any value without a matching arm would just draw solid. Other places that use the enum still need a look: configuration serialization, UI pickers, and any stored settings that save the old names as strings. A test should pin down that Dashed, DashDots and Dots each produce their own non-solid pattern.